On seats with alternate shows, a VIP result in mode 3 does nothing once the reels stop, and mode 4 has no handling at all. The matching VIP animation never plays, and the normal after-stop handling is probably never reached. Both modes should play their VIP show.

After the "wheels finished" notification (1015), the reel-stop handler checks _isChangeShowSlot and whether _slots_result_data.vipAnim is greater than zero. It then switches on _vipMode. The existing comment says mode 3 does nothing, so afterStop is not reached from this method. That leaves a mode-3 round with no show, and possibly without its normal result processing. Mode 4 falls through the switch entirely. I'll follow the pattern the earlier cases suggest. Each mode starts its own coroutine, passing isPlayer(), and that coroutine runs before the normal result handling. So I add mode-3 and mode-4 coroutines.

I still need to confirm that playVipAction_mode3 and playVipAction_mode4 exist with that signature and that they end by calling afterStop. Otherwise the round would stall. The comment also needs trimming, since mode 3 will no longer be a no-op. A test should cover modes 3 and 4 with vipAnim > 0, for both the player and non-player seat. It should check that each show plays once and that afterStop then runs.